The dialog "zdravotní pomůcky a implantáty" gets worse each time it is reopened. Double-clicking a row in the grid then triggers editing several times, once per earlier opening, and may act on dialogs already closed. A double-click should start exactly one edit, in the current dialog.

When the dialog opens, the handler builds a new uc, moves the shared dataGridViewExUniz into uc.PanelDgv and wires its DoubleClick to a lambda that calls edit(). The grid itself probably lives longer than any one dialog, since its DataSource is set to Model.uniz outside the handler. Each opening therefore adds one more DoubleClick subscription that is never removed. Old lambdas keep capturing earlier edit closures and their uc, so one double-click fires edit repeatedly. The button subscriptions on uc.ButtonEdit and uc.ButtonAdd don't have this problem, because uc is new every time.

An anonymous lambda can't be unsubscribed, so I'll keep the handler in a local EventHandler, subscribe with it, and remove it once ShowDialog returns. Because the dialog is modal, that point is exactly when the dialog is done with the grid. A test should open the dialog twice and check that one double-click on the second opening calls edit only once.